The GUI test for the pack manager window only checks that the Alpha and Beta rows appear, and then toggles Beta's switch. Nothing checks that dragging a pack row to reorder it actually changes the load order once Apply is pressed. A regression there would let users reorder packs visually with no effect on which pack loads last. The test should cover the drag-and-apply path end to end and still go on to exercise the switch afterwards.

Right now the test collects every PackRowDrag object, reads the Alpha or Beta label from each row, and asserts that both names are present. It then goes straight to clicking the Switch on Beta. I want to add a reorder scenario in between. I take the row with the lowest sibling index as the top one and note its name. I press the mouse with Input.mousePosition at zero and fire beginDrag on it through ExecuteEvents. Then I move the pointer far down, to y -3000, so it clearly lands past the other row whatever the layout spacing is. I tick the stand-in engine, fire endDrag, release the mouse and click the "Apply" KitButton. The assertion is that PackManager.AllPacks[^1] now has the top row's name. Driving the real drag handlers and the Apply button is the point here; setting the order directly would skip both the drag logic and the apply step.

Applying may close or rebuild the window, so I reopen it with ShowPackManagerKey if CanvasPackManager.IsVisible is false. I also gather the rows and names again, this time keeping only activeInHierarchy objects. FindObjectsOfType(true) probably also picks up stale or inactive rows, and the later Switch click would then land on the wrong object. Refreshing both lists keeps the existing Beta toggle check working. Whether PackRowDrag reads Input.mousePosition during the ticks still needs a look.